Every gift row in the recharge activity should send "Activity_Purchase" from its purchase button and "Activity_Receive" from its receive button, tagged with that gift's tag. Today this depends on the template `gift` being set up in `Awake`, so rows may not route correctly.

Right now `Awake` sets only the `Instance` and writes the two event names onto the template `gift`. The method that builds each row sets the warning and gives `purchaseEvent` and `receiveEvent` the row's tag, then hands `tempGift` to `controller.addItem`. So a row gets its names only by inheriting them from the template. That holds only if the template was configured before it was copied. I probably can't rely on that ordering, and if `gift` is a prefab asset, writing to it in `Awake` changes the asset itself.

Several of the other panels set names on their templates in `Awake`, and I could do the same here. I'd rather set both names on `tempGift` next to its tags, so each row is complete on its own. The template then gets no names, which should be harmless if it is never clicked, but that still needs a look. A test should add several gifts and check that each row carries both names and its own tag.